The pet list window hard-codes the level cap as the literal 5 in three places: the two level-up click handlers and the selected-pet panel. PetManager already defines the cap, so if that value changes, this window would disagree with it. It would block or allow level-ups, and show or hide the level-up controls, at the wrong level. The window should take its cap from the pet manager and have no number of its own. While in this code, the misleading local names in the list-building loop should also become clear. The "star" labels actually show levels.

Three places in this window decide whether a pet is at its cap, and all three compare against the literal 5. The first is the level-up handler whose comment says level 5 is the cap. The second is OnLevelUpByPetPoint. In both, `petObj.level >= 5` short-circuits into RefreshPets and RefreshSelectPetInfo instead of levelling up. The third is the selected-pet panel, where `petObj.level < 5` decides whether m_openTrans and m_levelUpTrans are shown. PetManager exposes MaxLevel. The cap should live in one place, and this window quietly copies it.

The fix is to compare against PetManager.MaxLevel in all three places. I keep the operators exactly as they are: `>=` in the two handlers and `<` in the panel. That way the handlers refuse level-ups at exactly the point where the panel hides the level-up controls. Those two conditions are complements of each other, and they must stay complements. If the handlers used `>` while the panel used `<`, a pet sitting exactly at the cap would show no button yet still accept a level-up, or the other way round. If MaxLevel is 5 today, which is probably the case given the comment, nothing changes at runtime. That is the intent. I could instead add a helper such as an IsMaxLevel on the pet object, but that would touch another type for a one-line comparison. Reading the manager's constant directly keeps this a single-file change. The comment still says level 5, so it needs a look. It will go stale if MaxLevel ever moves.

The list-building code has naming problems worth fixing alongside this. The foreach variable `PetData` is PascalCase, which makes it read like a type. The button local `_userBtn` uses an underscore-prefix style meant for fields, and it says "user" although it is a pet button. `star` and `star2` are really the PetLevel and PetLevel1 labels. The `text` assignment puts the level number into `star`, and the "locked pet. no star showing" comment carries the same old idea. I rename them to `petData`, `petBtn`, `levelLabel` and `levelLabel1`. These are pure renames of locals. The child lookup strings "PetIcon", "PetLevel" and "PetLevel1", and the sprite names "SelectUser2", "SelectUser3" and "UserUnLock", have to stay byte-for-byte identical, because they bind to prefab objects and atlas entries.

One subtlety in that loop has to survive the rename. The click lambda captures `petId`, which is declared inside the for body, so each cloned button selects its own pet. The renamed `petBtn` also sits inside the loop body, so scoping and capture are unchanged. The grid placement, four per row at 115 apart with rows 160 lower, is untouched.

Nothing outside this class needs to change, provided MaxLevel is accessible as a static on PetManager with a compatible integer type. I should confirm that before relying on it. If it is an instance member, the call sites would need `PetManager.Singleton.MaxLevel` instead.

For testing, the key thing to pin down is behaviour at the boundary. A pet at MaxLevel − 1 should show the open and level-up controls and accept a level-up through both paths. A pet at exactly MaxLevel should hide them, and both handlers should only refresh. Running the same check with the constant temporarily set to another value would prove that nothing still depends on 5. For the list, owned pets should still show their level in the first label. Pets used in the challenge should get SelectUser2, and unowned pets should get the UserUnLock icon with both labels hidden.